The small CW window's buttons do not behave like the main keys. Its Stop button only clears the keyer, so an F1 repeat that is running keeps sending CQ; Esc in the main window ends it. Its F-buttons also key an "RI:" rig message as Morse instead of sending it to the rig. Both buttons should act exactly as their keyboard equivalents.

In the main form, Esc clears the entry fields and then calls CW.StopSendingNow, disables LooptimerDelay and tmrWinkeyStatus, and puts focus back in txtEntryCall. The F-key handler in the main form routes a message that starts with "RI:" to CW.APIProcessCWCommands, and everything else to CW.SendBuffer. The frmCWMini buttons skip both of these paths. They call CW.SendBuffer directly, and for Stop they call only CW.StopSendingNow. Because of that, the repeat timer keeps running after Stop, and a rig command is sent out as CW. I will move the keyer-and-timer part of the Esc handling into an internal StopCWRepeat on Form1. Esc still clears the fields and sets focus. The mini window's Stop reaches that method through txtEntryCall.FindForm(). That cast assumes the mini window's textbox always belongs to a Form1, which I think is true. For "RI:", I will put the check inside SendBuffer itself, so every caller gets it and the branch in the F-key handler goes away.

I will also change the tests. The F1 repeat test will press the mini Stop button, wait for the line to end, pump for a while longer, and check that nothing more was keyed. For that I am adding an optional count parameter to Pump. The rig test will drive F4 with an "RI:" string through the mini window in CW mode. It will check that the rig frequency changes and that lblSmallDialogue stays empty, which shows nothing was keyed.